The IOC demo programs use sloppy names: `test`, `greetMSG`, `serder`, `Msg`, `email` for a greeting, and factory helpers called `GetAssembly`/`GetObjectType` that actually return a path and a type name. I want consistent, descriptive naming across the demos so readers can follow the examples without being misled. Behaviour must not change.

In this Main, the greeting string is held in `test`. `sendTool` is declared as null and then assigned from `SendToolFactory.GetInstance()` on a separate line. The greet service variable is `greetMSG`. None of these names say what the value holds. I am renaming them to `message` and `greetMessageService`, and folding the declaration and the factory call into one initializer.

The null check on `sendTool` stays exactly as it is. `GetInstance` can return null, and the comment right there explains why the greeting is skipped in that case. The `Console.ReadKey` at the end also stays unchanged.

This is part of a sweep across the demos, so the same pass covers the other projects. It fixes `serder` and `Msg` in IOCDemo1, and in IOCDemo0 it renames `email` to `message`. In both factories, `GetAssembly` becomes `GetAssemblyPath` and `GetObjectType` becomes `GetTypeName`. The local names change to match, and the comment in IOCDemo4_ that refers to the helper is updated.

These helpers are private, so the renames should not reach outside their class. I'd still probably grep for the old names to be sure. No test is needed beyond the projects building and producing the same console output.